The steering handle misbehaves. When it is dragged left it records the right state, and dragged right it records the left state, even though the correct action item fires. Because of that, dragging back to center fails or only works from the wrong side. The handle's offsets are also wrong on screens narrower than 800 pixels and imprecise on others. The handle should track its real direction and offset correctly on any screen width.

In the switch on the current state, case 1 (probably CENTER) handles a drag past -0.4. It broadcasts ActionStart to leftActionItem but sets state to RIGHT. A drag past 0.4 does the opposite. The return cases are keyed the same way: case 0 waits for a leftward drag past -0.4 to go back to CENTER, and case 2 waits for a rightward drag past 0.4. I assume LEFT is 0 and RIGHT is 2, but I should check the constants. If so, the assignments and the return cases are each inverted. The fix is to set state = LEFT on the left branch and state = RIGHT on the right branch, and to swap the case labels so that leaving left means dragging right, and leaving right means dragging left. I could instead swap which item is broadcast, but the broadcasts already match the drag direction, so the state is what is wrong.

Separately, Screen.width / 800 is integer division. It gives 0 below 800 pixels and truncates above that. Dividing by 800f fixes both plusRightPosition and plusLeftPosition. centerPositionX already uses a float divisor. A test should check that a left drag from center leads to the left state, that only a right drag returns it to center, and that the offsets scale with widths such as 480 and 1280.